Two problems in the part and job editing form. First, when the origin is changed, every component's outline is rebuilt using the lead package size, so BGA and ODD parts get the wrong outline after the shift. Each part should keep the outline of its own package type. Second, entering a duplicate location ID can wipe the wrong row: the first duplicate found is cleared, which may be the existing, valid entry rather than the one just typed. Only the edited cell should be emptied, so the user never loses an ID they entered earlier.

In the origin-shift loop, each component gets its new PanelPt and PanelWholePadRectF. Then SetVertexPoint runs with leadData.sizeX and leadData.sizeY before MoveLeadPoint. A comment even says the lead size is used for every package type. For a BGA or ODD part, leadData is not the data that describes its body, so PanelVertexPt ends up with the wrong corners. I want to branch on PkgType: use bgaData's size for "BGA", oddData's size for "ODD", and keep leadData for everything else. The string comparisons are exact, so any other package type keeps today's behaviour. A test should add a BGA part next to a QFP one, change the fiducials and origin, and check that the BGA's vertex 0 and vertex 2 sit symmetrically around PanelPt, at the offsets its own package implies.

The location-ID handler for column 1 compares every row's value with every other row's value. On the first match it shows "위치 ID가 중복됩니다." and sets Rows[i] to DBNull.Value. Here i is the outer loop index, not the edited row. So if I type "U1" into row 1 while row 0 already holds "U1", the scan hits row 0 first and erases the original. The fix is to clear Rows[row], the cell the user just edited, and keep returning early so the ID is not stored and nothing is redrawn.

I also want to stop writing DBNull.Value. The grid is probably unbound, and the loop's own emptiness check is a test for Value == null. A DBNull cell fails that test, so it is treated as a real value whose ToString is an empty string. Two cleared cells could then probably be compared with each other as if both held "". Setting null keeps cleared cells consistent with cells that were never filled. The two float-parse failure paths, which show "잘못된 입력입니다", should set null for the same reason.

Tests then need to assert that the original row still reads "U1" and that the edited row and the rejected numeric cell are null, not DBNull. They should also check that the component's LocationID stays empty after a rejection. Adding further rows would pin that a later duplicate is still rejected, while a fresh ID such as "U9" is accepted and stored. The delete and row-count expectations further on need updating to match that new setup.